Several helpers in the Utility class carry misleading or leftover names: PushLegend fills a naming-type combobox, GetTitleTheme2 actually adds a line to the parent, and SetControlWidth2 has a meaningless suffix. The names should say what each helper does so callers stop misreading them.

In Utility, PushLegend clears the combobox and fills it with numbering or naming choices starting with "Aucune", but the name suggests a legend. GetTitleTheme2 creates a Line sized to the parent's width, so it builds and attaches something rather than just returning a theme. SetControlWidth2 sets the width and then invalidates, and the "2" tells a reader nothing about how it differs from SetControlWidth. I plan to rename them PushNamingType, AddTitleTheme and SetControlWidthAndInvalidate and leave their bodies alone. That keeps the work to a pure rename with no change in behaviour.

These are internal or public statics, so every caller has to be updated in the same pass. The known ones are the layer form using cmbNaming and the title loops that use ctlsPane and m_container. I still need to search for any callers of SetControlWidth2. Related cleanups belong alongside: the RackBuilerComponent typo becomes RackBuilderComponent, BindDataToRackBuilder2 becomes BindItemsToRackBuilder, and DebugSetWMFocus becomes EnsureFocusedControlVisible. A clean build is the main check. Beyond that, a quick UI pass should confirm the combobox items and the title lines look the same as before.